The helper class under AutoBackup.Helpers has nothing for checking whether the machine has any network connection before server work starts, or whether a typed email address is well formed. Forms need both checks, and without them users hit confusing failures instead of a clear warning.

The helper class only has a DataRow-to-object mapper today, so every form that talks to the server or takes an email has to roll its own checks. I'll add a static ShowMessageIsServerNotConnected that returns true when NetworkInterface.GetIsNetworkAvailable() says some interface is up. Otherwise it shows an error MessageBox with the Persian no-network text and returns false, so callers can just bail out. This only looks at whether an interface is up. It does not check that the licence or API host can be reached, which is acceptable for a quick guard. Failed requests still surface elsewhere, for example GetCustomerLicenses throws to its caller.

For email I'll use MailAddress instead of a regex. Its constructor throws on null, empty or malformed input, and I catch that and return false. Comparing Address to the input also rejects display-name forms such as "Name <a@b>". This needs System.Net.Mail, System.Net.NetworkInformation and System.Windows.Forms. Tests should pin plain valid addresses, empty, null, missing-@ and display-name inputs.